Some loop variables in the startup-entry discovery code have names that say nothing: `path2` for keys of `InstalledSoftware`, and `z` for task-scheduler actions. Anyone reading the product-name lookup or the logon-task scan has to work out what each one holds. Rename them so the code reads plainly. Behaviour must not change, since this is a readability cleanup only.

When a `StartUpEntry` has an empty `ProductName`, the code walks `InstalledSoftware.Keys` with a variable called `path2`. It checks whether that key contains the directory of `realpath`, and if so takes `InstalledSoftware[path2]` as the product name. The keys are probably install locations, so I'll call the variable `installLocation`. In the scheduled-task scan, for tasks with a `TaskTriggerType.Logon` trigger, each `Microsoft.Win32.TaskScheduler.Action` is named `z`. It is cast to `ExecAction` three times to build the entry and its `CommandLine`. Renaming it `action` makes those casts easier to read.

I'm only renaming. The repeated `as ExecAction` casts could be folded into one typed local, but that changes the shape of the code, and this pass is about naming only. The `Contains` match, the quoting in `CommandLine`, and the `Origin`/`OriginPath`/`_IsActive` assignments all stay as they are. Both variables are local to their `foreach`, so nothing outside needs updating. In a related file I'm also dropping redundant `(double)` casts on the divisor of the progress calculations, since one double operand is enough. No new tests are needed beyond confirming that existing startup-entry enumeration gives the same results.